In the disaster picking code, the loop that turns raycast hits into Rooter objects names its local variable `noderRoot`. That name doesn't match the type and reads like a typo, which makes the loop harder to follow. Rename it to something clearer, with no change in behaviour.

In `DisasterPicking`, the loop over `lHitList` fetches the `Rooter` component from each hit collider. It sets `HitDisance` to the distance from the hit point to `rootElement.worldPosition` and then adds the rooter to `rooterList`. The local variable is called `noderRoot`, which looks like a garbled leftover, and it doesn't match the type or the list it goes into. Naming it `rooter` makes the loop read at a glance and fits `rooterList`.

This is a local rename only. The variable is scoped to the foreach body, so nothing outside it is affected. I'm keeping the `HitDisance` property name even though it's misspelled, because renaming it would touch other code that I haven't checked. Behaviour stays the same: the same component lookup, the same distance calculation, and the same list before the sort that follows. No new test is needed. The existing picking behaviour should just behave as before, and the code should compile cleanly.